This file still imports the old Inovar namespaces: InovarDal, InovarMais.Core and its Extensions sub-namespaces, and InovarServices. Those namespaces are now Galmelio. Until this file's imports follow, it will not build against the renamed assemblies and will be out of step with the rest of the service layer.

This file brings in the data layer, the core extension helpers (collections, lists, reflection) and the services project through Inovar-prefixed namespaces. The projects are being renamed to GalmelioDal, GalmelioMais.Core and GalmelioServices. The other service files moving in the same change use those exact names, so leaving this file on the old names would break name resolution once the old namespaces are gone. The fix is to swap each prefix one for one and keep every sub-namespace path. The imports that have no Inovar prefix stay as they are: System.ServiceModel, TelsaTraDAL.DAL, RecorrenteService.DALDTOs and SubSonic.

I use Imports for the rename and add no alias for the old names, because the other files are renamed the same direct way. I still need to search the body of this file for fully qualified references such as InovarDal.DALIDENT.DB. Other files had those in their bodies as well as in their imports. Identifiers that are not namespaces, like UserHelper.TipoUtilizadorProgramaInovar in another file, are not part of this rename. The check here is that the project compiles cleanly and the extension methods still resolve.